The day-mission quest test makes a mission's time run out on the screen by shifting the global server clock forward and then back. That touches state the whole session shares, and other code can observe the shifted clock. The test should make only this mission look expired, so the finish scenario stays isolated and reliable.

Right now the test builds a QuestTypeVO for MissionKind.DAY_MISSION and reads its progressInfo. It then adds first.totaltime, cast to int, to LoginService.Instance.serverTime, runs the engine for 1.1 seconds so the screen's timer loop sees the time as up, and afterwards subtracts the same amount. For that stretch every consumer of serverTime sees a fake clock. The int cast also drops any fractional part. If anything goes wrong between the two steps, the clock stays shifted for later steps.

The cleaner move is to backdate the mission itself by subtracting first.totaltime from first.begin. The elapsed time then reaches at least the total, and nothing global needs restoring. This probably works only if progressInfo hands back the same object the screen's timer reads, not a copy. I still need to confirm that. The comment should stop calling it "the screen's clock", since the clock no longer changes. The assertions stay the same: the row shows "Completed" with the award button after reqSpeedUp, and claiming still triggers a quest update.